Two gaps need fixing in the audit core. First, the series listing returns only header data: next folio, active flag, RFC and series letter. It omits each series' approval number, approval year and authorised folio range (first and last folio), which are needed to check folios against what was authorised. Second, asking for cancelled vouchers between two dates while limiting the query to a given list of UUIDs fails instead of returning the matching cancelled vouchers. Both should work, and tests should cover them so they do not break again.

Today the series DAL reads only the header table with `SELECT * ... WHERE NUM_DOC > 0 ORDER BY NUM_DOC`, so `CLS_SerieInfo` never gets approval or folio-range values. The existing series test reflects that. It inserts the header rows with `null` for the detail rows and checks only the series letters, `Active` and `NextFolio`. In the cancelled-results path, `requestUUIds` is built with `string.Format("and gmS.UUIDSAT in ({0})")` and passes no argument. Any non-empty UUID list therefore makes the format call throw before the query runs. The `gmS.` prefix also probably does not match an alias in that query, so I am dropping the prefix and passing `UUIDs` into the format.

For series, I want to LEFT JOIN the detail table on `NUM_DOC` and map `ApprovalNumber`, `ApprovalYear`, `FirstFolio`, `LastFolio`, `SerialKey` and `XmlFolios`. A LEFT JOIN rather than an inner join keeps series that have no detail row. Their fields fall back to 0 or an empty string through the existing `DBNull` checks. The other option was a second query per series, but a single joined read keeps the ordering by `NUM_DOC` in one place.

In the test file, the series test should now pass a detail row for each series. The approval number depends on the series ("1234" for A, "5678" for B), so a mix-up between rows would be caught. Approval year is 2011 and the folio range is 1 to 500. The assertion on series B should compare a single array in one step: `15L, 1L, 500L, 5678, 2011`. This fixes the types as well as the values. Folios come back as `long` because of `Convert.ToInt64`, and approval fields come back as `int`. A boxed `int` would not equal a boxed `long`, so the literals need the `L` suffix where it applies.

For the cancelled path, a new test saves three cancelled `CLS_gMaestraInfo` rows, "U1", "U2" and "U3", all dated 2024-03-05 18:30. It calls `GetCancelledResults` from 2024-03-01 to 2024-03-05 with `"'U1','U2'"` and asserts that exactly "U1" and "U2" come back, in that order. This pins down three things: the format no longer throws, the IN filter actually excludes U3, and a voucher stamped late on the end date is still included. That last point depends on the date handling, which the code comment says drops the time part and builds unpadded dates. If that boundary behaves differently, this test is where it will show. Relying on row order is a mild assumption that I should confirm against the query's ordering.

The test file needs `System.Data` for `DataTable`, `System.Linq` for `Cast`/`Select` over the rows, and the Facturak entity namespace, which probably holds `CLS_gMaestraInfo`. The `Save` call takes several trailing nulls. I still need to check that `CLS_gMaestraSAT_DAL.Save` accepts those without side effects in the test install.